When a media processing run finishes almost instantly, its entry can stay in the running-processes registry forever. The registry then reports processes as running that have already exited, stale entries pile up over time, and cancelling or tracking by id may act on dead entries. Every launched process, however short, should leave the registry once it exits. This affects both places that launch processes.

Right now both launch paths attach the Exited handler, call process.Start(), lower the priority if isLowPriority is set, begin async reading of output and error, and only then call m_objRunningProcesses.TryAdd with a StatefullProcess for pid. That is a race. A process that exits quickly can fire Exited before TryAdd runs. The handler finds no entry to remove, and the late TryAdd then leaves an entry that nothing ever cleans up. The fix is to do TryAdd before process.Start() in both methods, so the entry already exists when the handler can first run. pid is used before Start, so this reordering does not depend on anything Start produces.

I prefer this to adding a HasExited check after TryAdd. That check would still leave a gap and would duplicate the removal logic. One new edge case appears: if Start throws, the entry now exists without a running process. I need to check whether the catch block removes it, and add a removal there if it does not. A test should start a command that exits immediately, wait for completion, and assert that the registry no longer holds its pid, for both launch methods.